The enemy spawn code in EnemyData uses throwaway local names. Most visibly, the tile an enemy is placed on is called `tt`, and that variable is read, checked and reassigned all through the placement logic, including the fallback search when the tile is impassable. The camera controller has the same habit with names like `tmp`, `a` and `f`. This makes the code hard to follow and review. The wanted outcome is descriptive names that state each variable's role, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the spawn routine reads `MapManager.instance.map[(int)indexPosition.x][(int)indexPosition.y]` into `tt`. It logs an error and returns if that is null. If the tile is `impassible`, it sphere-casts from just under the tile to collect Ground tiles, picks the nearest suitable one by squared distance, and assigns it back into `tt`. It then uses `tt` to set the enemy's position and its `onTile`. The name says nothing about any of this. Because the same variable is reused for both the original tile and the replacement, a reader has to trace the reassignment to see what it holds.

I'm renaming `tt` to `spawnTile` everywhere it appears. That covers the null check, the impassable check, the sphere-cast origin, the distance calculation, the reassignment from `selectedTile`, and the final position and `onTile` assignments. I considered splitting it into separate variables for the original and the resolved tile. That would make the change larger than a rename, so I'm keeping the single variable; "spawn tile" fits both meanings well enough. The comments already describe the sweep, so they stay as they are.

An existing edge case stays untouched. If no passable tile is found, `selectedTile` remains null and the later `transform` access would still fail. Fixing that is separate work, and this change must not alter behaviour. In the camera controller I apply the same treatment: `tmp` becomes `levelLogic`, `a` becomes `dialogTile`, and `f` becomes `middleButtonName`. No test needs to change, but a quick play-through that spawns an enemy on a blocked tile would confirm it still lands on the nearest passable one.